The warning that velocity is too low for check valves ignores the valves the user actually entered. It should appear only when a pipe section has a swing check valve or a foot valve and the flow is too slow for that valve. Today it is missing or misleading.

In calculo, once the velocity for each section is known, av1 and av2 are set when V40 is below 45·(1/De)^0.5. That check is gated on tramos[tmo,3] and tramos[tmo,4]. According to the column order the main window writes (columns 4 to 23, in the order calculo reads them), column 4 holds the interior diameter. It is always nonzero, so av2 fires on velocity alone, whether or not the section has a valve. Column 3 is not part of that fitting block, so the av1 gate is probably meaningless too. Counting through the list, the swing check valve is column 11 and the foot valve is column 12. I am pointing the two gates at those columns. The same check also appears in the second loop further down, so both places need the fix.

I will keep the velocity formula as it is. The tests should pin down four cases using grid columns 7 and 8. A 102.3 mm pipe with no valves at 10 l/s gives no warning. A swing check valve at that flow warns "columpio". A foot valve warns "de pie". At 20 l/s the flow is fast enough and nothing is shown.